When a simulated stage move is started while a previous move's status-checking thread is still running, the old thread can later mark the stage Complete even though the new move is still in progress. Back-to-back moves then report completion too early, and callers waiting on status proceed prematurely. Each move's completion should reflect only that move, whatever came before it.

Today the move routine records lastPos, sets status to Moving, creates a new thrStatChk running threadFunc and starts it. The simulation loop in threadFunc computes an endTime from simTime and, once that time has passed, writes status = Complete; otherwise it sleeps 500 ms and checks again. Nothing ties the loop to the move that launched it. If a second move starts before the first thread's deadline, the first thread keeps running because status is Moving again. When its own deadline passes, it sets Complete while the second move's timer is still counting. That stale write is the bug.

I want each thread to act only while it is the current thrStatChk. At the top of each iteration it leaves if thrStatChk is not Thread.CurrentThread. Because the start path could swap in a new thread between that check and the write, I take a moveLock both around the start sequence (setting Moving, creating and starting the thread) and around the Complete write, and I recheck ownership inside the lock. I prefer this to cancelling or joining the old thread: joining would block the caller until the old thread's deadline passes, and flags would need extra state. A Complete set by SimDone is not affected. A test should start two moves in quick succession, with the second's simTime longer, and confirm status stays Moving until the second deadline has passed.